The product-file export writes the photo XML by hand with its own string formatting, duplicating how product photos are already turned into XML elsewhere. It also asks the shop provider for the FTP upload address once per file. The export should reuse the shared photo serialization so all photo XML stays consistent.

Right now EksportPlikowDlaTowaru loops over PlikiTowaru for the given code. For each file it fetches AdresFTPWrzuceniaPlikow from the shop provider, uploads the file when the address is non-empty and the name is not already in zdjeciaNaSerwerze, and appends a hand-formatted zdjecie element with CDATA to a string. That formatting probably repeats what the Towar type does through its Zdjęcia list and ZdjeciaXML, so the two can drift apart. I'll collect the names into a Towar and return its ZdjeciaXML. The address doesn't depend on the file, so I'll fetch it once before the loop.

I still need to confirm that ZdjeciaXML gives the same leading newline, tab and CDATA wrapping that callers of this method expect. With no files the old result was an empty string, and the new one should be checked to match. The address is now fetched even when there are no files, which seems harmless. A test should cover the output for several files, skipped uploads for names already on the server or when the address is empty, and the empty case.